The mainScreenController code is full of trailing comments that point to ticket numbers, such as "ticket 42", "ticket #42", "TICKET # 87 see above", "ticket # 98", "ticket # 134/post_display_v4 2_19 num#9" and "ticket # 165". Someone reading the source cannot look these up, and some of them wrap comments that already explain themselves. They make the serve-training setup, the level-up animation and the PlayerPrefs load, save and reset code harder to read. The ticket markers should go. Every explanation that matters must stay, and the game's behaviour must not change at all.

This partial class carries a scattering of issue-tracker references. playerServeTrainingDuece, playerServeTrainingAd and switchServeTarget each have a trailing "ticket 42" or "ticket #42" on the declaration line. Both serve setups set courtTapLocation with a comment that opens "TICKET # 87 see above". The level-up routine sets playerLevelUp.time = 0 with a comment that opens with "ticket # 134/post_display_v4 2_19 num#9". The PlayerPrefs load, save and reset code tags lastTournamentIndex, playedCareerYetIndex and runModeIndex with "ticket # 98" or "ticket # 165".

None of these numbers helps someone reading the code. Many of the lines are plain assignments or PlayerPrefs calls that need no explanation anyway. Where a comment does carry meaning, the ticket prefix just clutters it.

I only want to edit comments, so I am leaving alone every executable token on these lines. The courtTapLocation assignment is the trickiest case. Its comment says courtTapLocation has to equal playerCoarseMoveTarget so the ball's bounce lands on the landing marker. That is a real invariant, so I keep the sentence and drop only the ticket marker and the "see above" phrase, which only pointed back to the ticket context.

The same goes for the playerLevelUp.time comment. The note that the bicep flex was mistaken for an actual serve because it overlapped the automatic ball toss explains why time is reset. I keep that note and drop the ticket and build identifiers in front of it.

The ticket-only comments on the method signatures and on the PlayerPrefs lines are removed entirely. The doc comments above each method already describe the deuce and ad mirroring and what switchServeTarget does when hits overlap.

I considered moving these explanations into the XML doc summaries, but that grows the change for no real gain. The inline placement already sits next to the line it explains.

Comments without ticket references stay as they are, including the 3/27/12 note on adsEnabledIndex and the long layer explanation on playerLevelUp.speed. I also leave alone the existing non-short-circuit & in the range checks and the odd spelling "Duece". Renaming public virtual methods could break subclasses or scene references, and that is outside the scope of a comment cleanup.

Because this is a comment-only edit, behaviour cannot change. No other file needs touching, and since the method signatures keep the same names, overrides elsewhere are unaffected.

There is a little to verify. The file must still compile, so I need to confirm that removing each trailing comment left no stray token or broken statement, for example around the "()//ticket 42" on playerServeTrainingAd. A search of the file for "ticket" in any letter case should find nothing afterwards.

It is also worth checking that the other partial class files are not relying on these comments. They probably are not, since comments carry no meaning to the compiler. There is no behaviour for a unit test to pin down. The best check is that the project builds and that the serve-training drills and the career save and load still behave exactly as before.